Several radio-type checks still refer to the XL185P, XL200P and XG100P entries of the Radios enum by their old names. Those names have been renamed in the enum, so these comparisons need to use the current names. The project must keep compiling, and XL185P, XL200P and XG100P must still be recognised exactly as before.

This file has a long OR chain. It compares ActiveRadioTypeBandSplit.RadioID against Convert.ToInt32 of various Radios members, and three of those members, XL185P, XL200P and XG100P, are being renamed in the enum to ID_XL185P_Radio, ID_XL200_Radio and ID_XG100P_Radio. Until the references move to the new names, this expression no longer compiles. The fix here is a straight rename of those three references, leaving the rest of the chain alone. The XG75P and XL200P136 entries keep their names. I am not adding compatibility aliases to the enum, because the other callers are moving to the new names as well.

One point needs care. XL200P maps to ID_XL200_Radio, which has no "P". That is easy to confuse with ID_XL200M_Radio, which other callers use for XL200M, so I have to pick the right one. I should check that the underlying enum values did not change with the rename, and search the rest of the project for leftover references to the old names. A test should confirm that this condition is still true for XL185P, XL200P and XG100P personalities, and still false for radios outside the list.